The mail-sending and printing helper in ReportManager.RMClasses is hard to read. The SMTP client setup runs redundant conversions on the port and SSL settings. In Print, the variable holding the assembled page text has an unclear name, pricome, that says nothing about its role. This should be tidied so the code says plainly what it does. Sending mail and the printed text must behave exactly as they do now.

Before sending, the mail routine sets sc.Port by passing SmtpPort through Convert.ToInt32 and sets sc.EnableSsl by passing IsSSL through Convert.ToBoolean. If SmtpPort is already an int and IsSSL already a bool, these calls do nothing but suggest the values are loosely typed. I plan to assign them directly. First I need to confirm the declared types of SmtpPort and IsSSL. If either is still a string or object, direct assignment won't compile, and the declaration and whatever fills it have to change along with it. A string-typed setting also changes edge cases. Convert.ToInt32 and Convert.ToBoolean turn a null into 0 or false and parse text like "true", so any caller relying on that needs a look.

In Print, the header, body, bottom text, separator, Msg_PrintedWithRM line, version and copyright are joined into a local named pricome. That local is then assigned to textBlock.Text. I'll rename it to printText. The concatenation and the later Measure/Arrange-and-print flow stay untouched, so the printed page should be identical.

The hex helper in the companion converter class uses similar meaningless locals (one, two), so I'm renaming those in the same pass for consistency. A test should check that the SMTP client receives the configured port and SSL flag unchanged. It should also check that the text handed to the TextBlock still contains the three sections, the separator, and the version and copyright lines in the same order.